When a user lists published app items, there is no "Notes" app available. It should be listed as a published Android-compatible app. Its icon should be a gartevia:// blob link, and its web URL should serve an HTML page titled "Notes". Without this, clients browsing published apps can't discover or open the notes app.

I expect a freshly signed-up client to find a "Notes" entry when it calls LDListPublishedItemsRequest with ITEM_TYPE_APP. Today nothing publishes an app by that GivenId, or at least nothing publishes it in the shape the client expects. Every piece has to hold together for the client to show it. It must pass OmletItemUtils.filterAndroidApp, so the immutable and mutable containers probably need the platform fields that filter checks, and I still need to look at what those are. The PublishedState must be exactly "Published". The IconBlobLinkString must use the gartevia:// scheme rather than a raw URL. The WebUrl must point at something the server actually serves.

So besides registering the app in the listing, the server needs to serve the page at WebUrl with a text/html content type and a <title>Notes</title>. The test pins all of this. It selects the app with Single on GivenId, so duplicates would fail. It aborts the Idp and Cluster connections before fetching the page over plain HttpClient, which checks that the page is reachable without an authenticated session.